The business reports are out of step with the current sale-line and product models. The per-product sales breakdown and the stale-stock report still read the old line amounts (subtotal, line discount, landed unit cost) and the product's standard cost, and they rely on a shared consumer-report helper for net and tax. Both reports should compute from the fields the models now expose, giving the same figures they gave before, with returns still subtracting.

Today the per-product grouping sums gross, discount, net, tax and cost for each product, multiplying by the sale's Sign so returns subtract. Gross and discount come from LineSubtotal and LineDiscount. Net and tax come from ConsumerReportKit.Net and ConsumerReportKit.Tax. Cost uses UnitLandedCost and falls back to the product's Cost when that is 0. The stale-stock report values stock with StandardCost. I am moving these to the line's Gross, Discount, Tax and UnitCost, and to the product's Cost. Net goes through a Net(sale, line) helper that this service can reach. I am not keeping the consumer kit, so these reports no longer depend on another report family.

I will write tax as Sign times Tax, like gross, discount and total. I still need to check that the old kit helper did not do more than apply the sign, and that Net applies the sign exactly once. The cost fallback keeps its shape: a UnitCost of 0 falls back to the product's Cost, and to 0 when the product is missing. Tests should cover a sale plus a return of the same product, so every column nets out. They should also cover a line with a UnitCost of 0 that takes the product cost, and a stale-stock value based on Cost.